Three spots in the cue list handling use a local named cueDataClass2: the selection sync that matches rows by RecID, the cell formatting that greys out ignition-time and firing-type cells, and the edit-start check that cancels edits on those columns. The name says nothing about what the variable holds, and it sits right next to cueDataClass, so the code is easy to misread. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

In the selection loop, cueDataClass2 holds the result of list.FirstOrDefault matched on RecID. The loop only checks it against null and then adds cueDataClass, the original item, to list2. So the variable is really just "a matching row was found", and I'll call it match. In the formatting handler and in the cell-edit-starting handler, cueDataClass2 is the return of CueManager.Manager.FirstCueForArea for the cue's Area and ShowID, so I'll call it firstCue. That name also matches the existing comment saying only the first cue of a grouped area owns its ignition time and firing type.

I'm only renaming, not restructuring. I could replace the FirstOrDefault-plus-null check with Any. But that is a separate change, and in this kind of tidy-up I want every line to stay easy to check as equivalent. The conditions keep their exact form: firstCue is non-null, FiringType is not FiringType.Cue, and the RecIDs differ. Those are what set BackColor to Color.LightGray and set e.Cancel to true. All three variables are locals declared with var inside their own blocks. Before picking the names I need to confirm that match and firstCue don't clash with anything else in the enclosing methods, which I can check in the rest of the file. Nothing outside these methods refers to these locals, so no other file needs to change.

No test targets a local name. The existing behaviour is what should be protected: non-first cues in a grouped, non-Cue area show grey cells and refuse edits on the step ignition time and firing type columns. Selection sync should still add the original instance whenever a row with the same RecID exists.